When a farm animal follows the character into another cell, it does not stay there. Today its cell always comes from the animal data file, so the follower ends up back in its original cell on the next visit, or after the player quits or pauses and comes back. The animal should belong to whichever cell it last followed the character into, at the tile where it arrived. That placement should survive quitting and restarting the same save, so following an animal somewhere keeps it there.

AnimalActivity reads Data/Animals.txt once, keeps the Animal objects, and keeps a parallel animal_cells list filled from the first field of each line. On quit and pause, SavePositions records only "animal_<n>_block" (tile + 1). When an animal follows into the next cell, AnimalController's MoveToCell removes the copy the next cell placed. It sets last_block only if getAnimals(next_cell) already contains that animal, which means only when next_cell is its home cell. In any other cell the move is never recorded, so the animal falls back to its data-file cell.

I'll let AnimalActivity own the cell. A moveAnimal(animal, cell) method writes the new cell into animal_cells at the animal's index. MoveToCell then always calls it and always sets last_block to the current node. SavePositions also writes "animal_<n>_cell" as cell + 1, following the block key's convention where "0" means nothing saved. On load, a saved cell of 0 or more wins, and the data-file cell is the fallback. So a fresh save, where the pref probably reads as 0, still uses Animals.txt. I'm keeping the cell in AnimalActivity rather than on Animal, because getAnimals already filters by animal_cells and the save index is the list position. Both keys rely on the order of Animals.txt staying stable across runs, as the block key already does.

A test through the new Play helpers should start a new game and have an animal follow into another cell. It should check that the "animal_<n>_cell" pref holds that cell + 1 after a restart. It should also check that the animal appears in the new cell at its arrival tile and is gone from its old cell.